The print preview for the chest-pain time node sheet uses the stock WinForms print preview dialog. It should show the filled sheet as pages drawn by the same page printing that goes to the printer, with a button that prints them. The test that reads the previewed lines must keep working against the new preview window.

Today PrintByGridpp opens a PrintPreviewDialog whose Document is the ReportDocument. The list-form test expects that dialog type, casts preview.Document to PrintByGridpp.ReportDocument to read Lines, then closes it. A second expectation just closes the preview for the second print click. Once the preview becomes a form nested in PrintByGridpp, the test's Ui.Expect<PrintPreviewDialog> would never match and the click would hang or fail. So both expectations have to target PrintByGridpp.ReportPreview. Its Document property is typed as ReportDocument, so I can drop the cast and read preview.Document.Lines directly.

The assertions stay as they are. The heading line, the name, sex and age line, the arrival mode line and the diagnosis line all come from the same Lines list, so they still pin down the template filling. The check afterwards that Print_CPTRS_Num is "2" stays too. It probably still depends on each print click being counted even when only a preview is shown, and that is worth confirming.